Tool strips on translated screens come out wrong. Every button on a tool strip ends up with the same caption, namely the translation meant for the strip itself. When a strip has no translation of its own, none of its buttons are translated at all. Each tool strip item should get its own translated text, looked up by the item's name.

Right now the label-setting loop looks up `_name` using `currentControl.Name` and enters the translation branch only when that lookup succeeds. The `ToolStrip` case sits inside that branch. So for a strip, every `ToolStripItem` with a non-empty name gets its `Text` set to the strip's own translation. That explains both symptoms. Items all show one caption, and nothing happens at all when the strip's name has no entry in `translationControlAndToolControls`.

I'll handle `ToolStrip` before the control-level lookup. For each item I look up `translationControlAndToolControls` by `item.Name`, and set `Text` only when the item name and the found translation are both non-empty. Then I `continue`, so the strip's own name never gets applied as a caption. Items without a match keep their current text. This covers only top-level `Items`. Dropdown children are probably not reached and may need a look. A test should build a strip with two named items with distinct translations plus one untranslated item, give the strip itself no translation, and check that each item gets its own text.